Opening a link in Chrome gives the wrong address when "http:" or "https:" also appears later in the URL, for example in a query parameter. Composing an email breaks when the subject or body holds characters like "&", "?" or spaces. Links and email drafts should arrive intact.

Right now the Chrome helper checks the scheme with a case-insensitive StartsWith, but then it calls url.Replace("http:", "googlechrome:"). That replaces every occurrence in the string. So a redirect parameter holding another URL gets rewritten too. It also misses an uppercase "HTTP:" prefix, which the StartsWith check accepted. The https branch does the same. I'll build the new string from the scheme prefix plus url.Substring past the matched prefix length. That only touches the leading scheme, and it works whatever its case. A regex or a case-insensitive Replace would be more code for the same result.

The mail Send method joins subject and body into the mailto string raw. An "&" in the body ends the parameter early. I'll pass both through Uri.EscapeDataString, falling back to an empty string for null. I'm leaving the address itself alone. Tests should cover an "HTTP:" prefix, a URL carrying "http:" in its query, and a body containing "&" and spaces, plus a null subject.